For Google Cloud VMs, backup jobs for persistent disks often get the disk's own name as the client name instead of the owning instance's name. This happens whenever the attachment's device name differs from the disk's resource name. The VM's primary IP address is also filled with an unrelated setting rather than the instance's internal IP. Separately, the diagnostic dump that saves zones, instances, snapshots, disks and policies keeps only the last project's data when several projects are configured. The wanted outcome is correct client names, real primary IPs, and dump files that cover every project, so reports and troubleshooting reflect the whole environment.

The collector builds `diskMap` while walking each zone's instances. For every attached disk it stores `disk.DeviceName` as the key and the instance name as the value. When it later walks the disks, it looks up `diskRes.Name` in that map to choose `bj.ClientName`, and falls back to the disk name when nothing matches. The lookup key and the stored key are different things. A device name is the label chosen at attach time; it matches the disk's resource name only by convention, often just for boot disks created together with the VM. Any disk attached under a custom device name falls through to the fallback, and the job is attributed to the disk rather than to the VM.

The fix is to key the map by the disk's resource name. The attached disk's `Source` is a resource URL whose last path segment is the disk name, so I take `Source`, split on '/', and use the last segment. If `Source` is ever null I fall back to `DeviceName`, which at worst keeps today's behaviour. I considered keeping device names and resolving each disk's users instead, but the instance already carries everything needed, and this keeps the map and its lookup unchanged. The same mapping code is repeated further down in the save routine, so it needs the same change there to stay consistent. I'll update the comments that describe the key. The map is still shared across all zones of the project, so two same-named disks in different zones still collide and the last one wins. That limit is stated in the comment and is not something I'm addressing here.

`PrimaryIPAddress` is currently set from `PrivateIpv6GoogleAccess`, which is a network access setting and not an address. The instance's internal IPv4 is `NetworkIP` on its network interfaces. I'll take the first interface's value, using null-conditional access so that an instance with no interfaces gives null instead of throwing. This needs `System.Linq` for `FirstOrDefault` and `Last`, which I should confirm is imported.

In the save routine, each project iteration opens the zone, instance and snapshot files with `append` set to false. Every project therefore truncates what the previous project wrote. I'll truncate all five files once before the project loop, using the zone, instance, snapshot, disk and policy file names, and then open the writers in append mode. That keeps a rerun from piling onto stale output and still collects every project. The snapshot writer uses `snapshotFile`, which is probably the combination of `path` and `snapshotFileName`; I need to check that, or the truncation and the append will target different files. The disk and policy writers also need a look to make sure they append too. Otherwise the up-front truncation gains nothing for them.

The edge cases are these. An attached disk may have no `Source`, which falls back to the device name. A `Source` without any slash still yields the whole string from `Last()`. An instance with an empty or null interface list gives a null IP. Appending means the file content is a concatenation per project, so any reader that expects a single document per file may need checking.

Tests should cover several cases. An instance whose disk has a device name different from the disk name should produce a job whose client name is the instance name. The primary IP should come from the first interface's `NetworkIP`, and it should be null when there are no interfaces. A save run over two projects should leave entries from both in each output file. Running the save twice should not duplicate the entries.